Rider tests need to simulate a touch swipe of a given size directly from C#. Today that is only possible by passing a "swipe" command through the program's command loop. The tests need to swipe by short and long distances and check whether the rider collapses. The scripted "swipe" command must keep behaving exactly as it does now.

Right now the "swipe" case in Main's command switch does the whole job inline. It sets Input.touches to one touch at Vector2.zero with phase Began and runs a frame. Then it sets a touch at (Number(w[1]), Number(w[2])) with phase Ended and runs a frame. Finally it clears touches to an empty array and runs one more frame. The rider tests want this same three-frame sequence with their own distances, for example 50 and then 150 along x, to see whether join.upal flips. Duplicating the sequence in the test base would let the two drift apart.

I'll lift the sequence into a public static method on Program that takes dx and dy as floats, and have the "swipe" case call it with the parsed numbers. Behaviour stays the same: same positions, same phases, one frame each, and touches left empty at the end. That last part matters because a later frame must not see a stale Ended touch. A test should pin down that a short swipe leaves the rider upright and a longer one collapses him. I'll also probably need to check that the shared static-state restore between tests resets the joint flags.